The match test stops once both devices agree on ball positions. Nothing checks what happens when the opponent's connection drops mid-match. The test should confirm that the remaining player is told, and that the lost player id it hears is the rival's.

Right now the match test brings two clients into a room and shoots. It then waits up to 60 seconds with EngineLoop.RunUntil until the other device's "balls" answer matches this side's positions, and it finishes by asserting EngineLoop.exceptions is empty. The disconnect path has no coverage. That path is the server broadcast that tells the remaining room member who left, surfacing as PVPGlobal.handlerRegister.otherConnectionLosedBroadcastHandler. A regression there would go unnoticed.

I'll extend the same test rather than write a new one, because the room and rival already exist at that point. First I capture the rival's playerId from FightMgr's ballLogic.rival. Then I subscribe a handler that records the id it hears and dispose the other client to drop its connection. Next I wait up to 30 seconds for a nonzero id and assert it equals the rival. Zero serves as "not yet heard", which assumes real ids are nonzero. The final exceptions check still runs afterward, so nothing the disconnect causes may throw. The handler is never removed, which probably deserves a look if the registry outlives the test.